The pages in the ContactsPhone app no longer reliably reach the localized text through the short `Resources.Strings` reference. Inside the page classes the name `Resources` can be taken to mean something other than the project's string resources, so the build breaks or the wrong member is picked. Every logging message, alert text and login error message on these pages needs to resolve to the app's own string table. What the user sees and what gets logged must stay exactly as it is. This matters because the login page, the contacts picker and the menu all rely on these strings.

The login page writes log messages in `OnAppearing`, `DoLogin` and `LoginBtnClicked` through `CrossSimpleLogger.Current`. It builds them with `string.Format` from `Resources.Strings.MethodEntered`, `MethodFinished` and `MethodException`. When the username or password is missing, it also sets `ViewModel.ErrorMessage` to `Resources.Strings.MissingUsernameOrPassword`. All of these use the bare name `Resources` from inside a class in the `ContactsPhone` namespace.

The trouble is how C# looks up a simple name. It checks the members of the enclosing type and its base types before it checks namespaces. A page class probably inherits a member called `Resources` from the UI framework, most likely the element's resource dictionary. That member, or some other type now visible under that name, can shadow the `ContactsPhone.Resources` namespace. The expression then either fails to compile or binds to the wrong thing. I can't be certain which symbol is doing the shadowing in each file without checking the base classes and the imported namespaces. Either way, the reference is fragile.

I'll write out the full name `ContactsPhone.Resources.Strings` at every use. It is the smallest change that removes the ambiguity, and it leaves no room for lookup to pick anything else. I considered a `using` alias at the top of each file, but the alias would need its own name, and that name could collide again later. Renaming the resource folder or the generated class would touch the resource files and every consumer, which is more churn than this problem needs. Writing `this.Resources`-style workarounds isn't relevant here because we want the namespace, not the member.

The edge cases are mostly about keeping behaviour identical. The format arguments stay the same, including the `nameof(...)` values and the literal `"LoginPage.OnAppearing"` method name, so the log text does not change. The same goes for the try/catch structure and the `OnLoggedIn?.Invoke()` path. The same replacement applies in the other pages:
- the device contacts picker, including its `DisplayAlert` calls for warnings, info and success;
- the database and log submission page, which uses `String.Format`;
- the menu page.

In the contacts picker, the `using ContactsPhone.Helper;` directive can go. It is probably unused there, and it may even contribute a competing name, which I still need to check. Any remaining bare `Resources.Strings` references elsewhere in the project also need a search so that none are missed.

For verification, the main check is that the shared project builds cleanly with no ambiguity errors. Beyond that, a test should pin down the visible results. Tapping login with an empty username or password should set `ErrorMessage` to the same localized text as before. The debug and error log lines should contain the same method names, for example the entered and finished lines for `DoLogin`. The alerts on the picker and submission pages should show the same titles and button text.